Two faults in the board screens. When no boards are saved yet, the form opens without the chosen language applied. When a selected row has an empty cell, that value is dropped instead of keeping its place, so later values shift and the board shows the wrong rates.

When the "Boards" value in the XML file is empty, the loading method returns straight away. That early return probably skips the Language.LoadLanguage(this) call that runs later in the normal path, so a first-time user sees untranslated text. I'll call LoadLanguage before returning rather than restructure the method. Separately, when gathering a row's cell values, row.Cells[i].Value.ToString() throws on a null cell. The surrounding empty catch swallows the error, so nothing is added for that cell and every value after it moves one position left.

Switching to Convert.ToString gives an empty string for null, so the cell keeps its slot. I'm keeping the try/catch as it is. A test should select a row with a null "WeBuy" and a set "WeSell" and check that the sent frame encodes the blank first and the sell value after it. Another should check that the form text is translated when no boards are configured.